Battles entered as story levels no longer get the level-specific behaviour in the battle screen. Level entry now marks the battle with the "Level" map type, but the battle UI still asks for the older "Normal" type and still reads star rewards under the old per-star award field names. The result is a battle screen that fails to build or misbehaves on levels: wrong score label, missing star panel, wrong star and reward totals, and the wrong return path to the main scene. The battle UI should recognise level battles and read the renamed gold and experience reward fields, while Zen behaviour stays unchanged.

Right now BattleUI decides level-specific behaviour by comparing DataMgr.CurMapType against MapType.Normal in four places. It hides the labelBg_point score label. It fills the star panel, but only when Task.MapTaskList.Count is exactly 3. It chooses SceneState.LOCAL rather than LOADING when returning to SceneType.Main. And it builds the star mask from the map tasks. The level-entry code now sets CurMapType to MapType.Level once the server confirms entry. So every one of these checks has to follow that name. If Normal is gone, this file simply doesn't compile. If it lingers, level battles would quietly fall into the non-level branches, which is worse.

The reward loop has the same problem with config names. It reads gold from MapCfgPropType.iStar1Award1 + i * 2 and sunrex from iStar1Award2 + i * 2. These fields are probably now called iGiveGold1 and iGiveExp1. I'm keeping the offset arithmetic rather than switching to explicit per-star lookups, because the loop and the comment both rely on gold and experience alternating per star. That only holds if the renamed enum keeps that layout: iGiveGold1, iGiveExp1, iGiveGold2, and so on, adjacent. I still need to check the enum declaration to confirm it. If the ordering differs, the arithmetic silently reads the wrong column and nothing flags it.

Zen handling stays as it is. Zen still pays all three stars' sunrex regardless of the mask, and it still skips star gold because its gold comes from GetBattleGold's score brackets. The star mask for Zen still sets all three bits. I'll also update the comment that names the award fields so it doesn't point at stale identifiers. The comments that say "normal maps" describe the same concept, so I'm leaving them. Other callers of MapType.Normal or the old award names elsewhere in the project probably need the same rename, and a project-wide search should catch them.

For tests, I want a level battle (CurMapType = Level) to do four things: hide the score label, show the star panel when there are exactly three map tasks, return to Main with LOCAL, and compute stars from the task list. A Zen battle should still get three stars and LOADING on exit. For rewards, a map config with distinct values per star should show that star i adds exactly the i-th gold and i-th experience values, and that Zen adds experience but no star gold.